The one-byte and 16-bit bit-field IO-Link commands are two near-identical copies of the same logic: mapping each bit to a 0/1 variable, skipping unused slots, and writing the whole field for every subindex. Any fix has to be made twice, and a wider field would mean a third copy. I want a single shared implementation that both commands use, with the 16-bit field still sent big-endian. Both public constructors must keep their current signatures, and the bytes on the wire must not change, so existing device descriptions keep working without edits.

Today IoLinkCmdBitEnumerated1Byte derives from IoLinkBaseCmd and hard-codes an eight-bit field through a CBITCOUNT constant. GetCmdData ORs bit n into an int for every slot whose variable is non-null and non-zero, then returns that as one byte. SetCmdData needs at least one byte, takes response[CORLOW], and writes each bit into its variable. GetVarSubindex always returns 0, so the whole record goes out whatever variable changed. The 16-bit class is a separate IoLinkBaseCmd subclass with CBITCOUNT = 16 and its own copies of these overrides. The only real difference between the two is the width and the big-endian byte order.

The cleanest fix is to make the one-byte class the general one. I give it a byte count set at construction and a protected constructor that takes the byte count plus a params array of variable ids, and pass that array straight to the base constructor, which already takes the slot ids. The existing public constructor with varbit0 … varbit7 and the unused flag chains to it with a count of 1. IoLinkCmdBitEnumerated2Byte then derives from the one-byte class, passes 2 and its sixteen ids, and loses its own overrides and the usings it no longer needs. I could instead pull a new abstract base out for both, but the one-byte class is already public and used, and adding a sibling type gives nothing here. I keep the class name even though "1Byte" now reads a little oddly for the base.

Building the field becomes a byte array of the configured length. Bit n goes into byte count − 1 − n/8 at position n % 8, so bit 0 lands in the least significant bit of the last byte. For two bytes that is big-endian, and for one byte it is the same single byte as before. Reading mirrors this. The length check changes from "at least one byte" to "at least the byte count", and the method returns false early when that fails, in place of the old ret flag.

One thing I must check: the old read used response[CORLOW], and the new code indexes from 0. If CORLOW is 0 the one-byte behaviour is the same. I should look at where CORLOW is defined before I rely on that. I also need to look at how the old 16-bit class read its data, to confirm it used the same big-endian layout. Its header comment says big-endian, but I should verify the old code against it. Longer responses still decode only the first byte-count bytes, as before for one byte.

Edge cases. Slots with id −1 should give a null from GetObject, so their bits stay 0 on write and are skipped on read. The loop runs over 8 × byte count bits, so the params array must have that many entries. Both public constructors pass exactly 8 and 16. A derived class that passes fewer should be fine if GetObject returns null for slots out of range, but I need to check how it handles them. The bool flag stays unused.

Tests should pin down the following. A one-byte command with bits 0 and 7 set encodes to a single byte with both bits set, and decodes back. A two-byte command with bit 0 set puts it in the second byte, and with bit 8 set puts it in the low bit of the first byte. Unused slots write 0. A response shorter than the field returns false and leaves the variables as they were. GetVarSubindex returns 0 for any id.